In the prayer view script, the fields that drive the delayed close are called openC and T. The names say nothing about their purpose, and openC even reads as if the window were opening. The church window uses the same pattern with the same bad names. The fields should be renamed so the close-after-reward logic is readable and consistent across both windows. Behaviour must not change.

UIPrayLook sets openC to true once the care action goes through. BtnCare also checks openC, together with _isCare, to block a second reward. Update then adds Time.deltaTime to T and destroys the game object once T is at least 0.2f. So openC really means "the window is closing", and T is the timer for that close. The names hide this, and openC sounds like the opposite. UIChurch has the same flag-and-timer pair under the same names, guarding BtnReward and its 0.2 s destroy. It should be renamed the same way so the two windows read alike.

This is a pure rename to m_IsClosing and m_CloseTimer. The m_ prefix matches fields already in the class, such as m_BtnReceive and m_UIPrayItemLook. I am not pulling the close logic into a shared helper, because that would be a behaviour-level refactor. Every use has to move together: the guard in BtnCare, the assignment in the success branch, and the Update check. The values must stay as they are: the 0.2f threshold, the false initial state, and the combined check with _isCare. A quick check should confirm that one tap still grants the reward once and the window is destroyed after about 0.2 s.